When a player picks up Invulnerability while another perk with the same effect, such as Respawn Invulnerability, is still running, the time stacks on the character, but the HUD does not follow it. The second icon never finds a running entry, so it stays on screen with no countdown, even after the protection has ended. Both icons should count down the shared remaining time and disappear when it runs out. Otherwise the HUD shows protection the player no longer has. This matters most right after a respawn, when this overlap is likely.

Each HUD perk runner finds its entry by calling `CharacterPerkManager.PerkEntries.Find` with a match on `PerkInfo.PerkName`. The comment there already says what happens when Find returns null: Update skips that runner and leaves its icon up. The character seems to keep one entry per kind of effect and add time to it when a second perk of the same effect arrives. That entry probably keeps the `PerkInfo` of whichever perk came first. So if Respawn Invulnerability is running and Invulnerability is then taken, the Invulnerability icon looks for an entry by its own name, finds nothing, and stays up forever.

The fix is to match on `PerkEffectType` rather than `PerkName`, because that is the key the stacking seems to work on. Both runners then point at the same stacked entry. Both count down the same remaining time, and both go away together when it ends. Another option would be to keep a separate entry per perk name in the manager, but that would undo the stacking behaviour, which is what gameplay wants. Two perks that share an effect type would now always share an icon timer. That looks correct, but I still need to check that no two unrelated perks share a type.

The invulnerability test needs to cover the overlap directly. It should add Respawn Invulnerability through the perk manager, then take Invulnerability, and after one second expect two `UIPerk` icons in `perkGrid` with `TimeLeft` between 1 and 8. It should then check that a hit is still blocked after the stacked time, that the hit lands once the time has run out, and that the grid has no icons left. Since `GetComponentsInChildren` skips inactive objects by default, I'll make the earlier expiry test check for an empty grid the same way, instead of checking one icon's `activeSelf`.